Block factories implement their block-creation hook under an unclear name, K, and at least one factory overrides it as Create. Every factory, including the dynamic event block one, should share one consistent, descriptive name so the hook is readable and easy to find.

Right now the dynamic event factory overrides the internal method K, which takes the workflow model, a name, x and y positions, three Guids and a WorkflowScheduleModes value. It builds a DynamicEventBlock with DynamicEventBlockDescriptors.Definition and ignores the name, as its doc comment says. The body is fine; only the name is the problem. K says nothing about what it does, and another factory overrides the same hook as Create. I will rename it to CreateBlockCore everywhere rather than keep K or Create. The "Core" suffix marks it as the internal hook behind whatever public creation entry the base factory exposes, which still needs a look to confirm.

This is a rename only. Parameters, the return type and the constructor call stay the same. The abstract declaration in the base factory and every caller have to change along with every override. Any override still named K or Create will then fail to compile, and that is the main guard here. A test should still check that creating a block through a factory returns a DynamicEventBlock, and that the name argument has no effect on the result.